Two change-handler parameters in the Borbolata_2._0.Model namespace have misspelled names: `oldRPm` in `OnRpmChanged` and `newPosicaoMimima` in `OnPosicaoMinimaChanged`. These typos clash with the naming used elsewhere and make the code harder to read and search. Please correct the spelling without changing behavior.

In `OnRpmChanged` the first parameter is named `oldRPm`, while its sibling is `newRpm`. In `OnPosicaoMinimaChanged` the second parameter is named `newPosicaoMimima`, which is a typo for "Minima". It is also the value passed to `ValidateRange` together with `MinimoPosicaoMinima`, `MaximoPosicaoMinima` and `DefaultPosicaoMinima`. I am renaming them to `oldRpm` and `newPosicaoMinima`, and I am updating the one use inside the method body so it still compiles. The range check keeps the same arguments in the same order, so behavior does not change.

Both methods are `protected virtual`, so subclasses that override them probably do not need to change. C# overrides match on signature, not on parameter names. The exception is any caller that passes these parameters by name, which would break. I still need to search the project for named-argument calls and overrides, and no other file is touched alongside this one. No new test is needed, only a clean build and the existing validation tests passing.